The client tests only get as far as the moment the voice link object exists. Nothing checks that the link actually connects to a voice server, completes its handshake, sends microphone audio or plays received audio. We want the test client to bring up a real voice session against a local server, with known microphone input and a recorded speaker output. Then talk modes, muting and link shutdown can be asserted end to end.

Right now the Client fixture redirects console output, starts the GameHost and waits for the game window. Nothing it sets up involves audio. The one test helper, Session in the session tests, only waits for Engine.Busy. So the tests never reach a ready link and can't observe what goes over the wire or out of the speaker. To test voice behaviour I need deterministic input and inspectable output. The fixture will write a known PCM signal to a temp file and point the audio layer at it and at a second temp file through WINMM_CAPTURE and WINMM_PLAYBACK. The signal is 320000 bytes of 16-bit samples, a sine with amplitude 8000. It also starts VoiceServer before the host comes up. The environment variables have to be set before the host starts, so the native layer probably reads them at load time. That still needs a check.

Session moves into the fixture and now waits for Engine.Link to be non-null and Link.Ready, then returns the link, so several test classes can share it. Dispose deletes both temp files. The link's Pin constant must match the local server's certificate. Tests should pin down a few behaviours. Continuous talk comes back loud, well above zero. Disarming stops Sent from growing. Muting yields silent playback. Push-to-talk sends only while the key is held and the game has focus. Logout closes the link.